The issued-documents settings panel needs to match the rest of the settings screens. Its two tolerance fields are amounts in the company's main trading currency, but their currency labels get the code from a different source than the partner and bonus-programme panels use. Those panels are being moved to the main trading currency configured in the exchange-rate settings, and all of them should show the same code. The constant-symbol fields for invoices and credit notes must also keep loading and saving under the document kinds as they are currently named, so users do not lose the symbols they have entered.

In the constructor, lblMena1 is filled from Currency.currBaseCurrency.Zkratka, and lblMena2 copies it. Other setting controls read the same idea through other accessors, such as Currency.Zakladni and Currency.aa. The name aa is unclear. These accessors probably no longer resolve, or at least they do not agree. I want one source everywhere: Currency(Core.Setting.SettingForMenaKurz.HlavniObchodniMena).Zkratka. Using it here keeps this panel in step with sctlPartneri and sctlSetBonusovyProgram. lblMena2 still copies lblMena1, so both labels stay the same. I still need to check what Currency(...) does when HlavniObchodniMena is unset or points to a missing currency. If that lookup throws, opening the panel would fail.

The constant symbols are read and written through SettingForDokladyFakturace.KonstantniSymbol, keyed by Druhy.Faktura_Vydana and Druhy.Dobropis_vydany. Those members probably no longer exist in Doklady.Enums.Druhy, which now has Faktura and Dobropis. LoadSetting reads Doklady.Enums.Druhy, while the save path writes Core.Doklady.Enums.Druhy. Both must land on the same member, or a value that is saved would not be the one that is read back. The key risk is the stored key. If KonstantniSymbol stores by the enum's numeric value, I need to confirm that Faktura and Dobropis carry the same values as the old members. Otherwise symbols users already saved would silently read back empty.

A test should save distinct constant symbols for the invoice and the credit note, reload the panel, and check that each comes back into the right combo box. It should also cover a value stored before this change. A second check should confirm that both currency labels show the code of the configured main trading currency, and that it matches what the partner and bonus panels show.